Pressing Return on the start screen quits the app through the activity, just as Escape or Backspace do. Return is the confirm key, so a player who presses it to go ahead ends up closing the game by accident. Only Escape and Backspace should quit.

Right now `GameManager.Update` calls `AndroidInterface.Quit()` whenever `Input.GetKeyDown` reports Escape, Return or Backspace. Return is in that list even though it acts as the confirm key, which is why a confirm press ends the session. The fix is to remove Return from that condition and leave Escape and Backspace as they are. Remapping Return elsewhere is not part of this. Whatever confirm handling exists should still get Return, since only this quit check changes. I should still check that nothing else calls `Quit` on Return.

The existing test loops over all three keys and asserts that each one quits. I'll rename it and drop Return from the loop. For each of Escape and Backspace, the test first does a "wait 1" and a "key Return" on a fresh `Player`. It asserts that the output has no "activity: Quit" and that `SceneLoop.quit` is still false. Then it presses the real quit key and asserts that both now show quit. Running Return first in every iteration shows it is harmless and that the later quit is caused only by the quit key.